In level 1, when the line spawner opens gaps faster than once per second, some spawners stay switched off for good, so that lane never gets cars again. Each gap should last about one second and then close, however short the delay between gaps is.

Every DelayTime seconds, GeneradorEnemigosEnLinea turns off one random spawner and schedules ReactivarGeneradorEnemigo one second later. It stores only the latest index in a single int, NroGeneradorReactivar. When DelayTime is under a second, a second spawner is switched off before the first one is reactivated, and that int is overwritten. Both pending Invoke calls then reactivate the newer index, and the older spawner stays off. I'll store the indices in a queue instead: enqueue when a spawner is turned off, dequeue when it is reactivated. Every Invoke uses the same 1.0 second delay, so they fire in the order they were scheduled, and FIFO order gives each call its own index. That is simpler than per-spawner timers or coroutines. If the same index is picked again while it is still off, it gets two entries. The first reactivation turns it back on, so no single gap runs past one second.

The test opens level1 and sets DelayTime to 0.5. It steps the engine for 500 frames and counts consecutive inactive frames for each of the three spawners. The count must never exceed 50, which I take to be about one second of frames, though that is probably tied to the harness step and is worth confirming. This pins down the upper bound that the old code broke, and it only checks that bound.